Call-center order creation and updates are unreliable under load and on retries. If the shared lock can't be taken within 30 seconds, the request carries on without it. A repeated request with the same idempotency id can still create a second order. If the print hub message or the notification fails after the order is already committed, the caller is told the operation failed, so it retries and duplicates the order. These calls should fail cleanly when the lock isn't acquired, return the earlier result for a repeated idempotency id, and report success once the data is committed. Order items should also carry their group number.

Right now `CreateOrder` and the update path both call `_slim.WaitAsync(TimeSpan.FromSeconds(30))` and throw away the boolean it returns. When the wait times out, the method goes on as if it held the lock. Two call-center requests can then run the create or update logic at the same time, which is exactly what the lock is there to prevent. If the cleanup path releases the semaphore without checking, which is probably the case and still needs a look, a timed-out caller also gives back a slot it never took. The fix is to check the result and return a failed `Result<ExternalOrderDto>` right away: "Ошибка при создании заказа" for create and "Ошибка при изменении заказа" for update. I also need to confirm that returning before the `try` skips the release.

The second problem is idempotency in `CreateOrder`. The comment says a repeat within the hour returns the cached DTO, but `CreateOrder` itself never reads `_memoryCache`. It goes straight into `CreateOrderInner`, and nothing in this method looks up the idempotency id first. I want the lookup in `CreateOrder` itself, after the lock is held and before any insert. Then a duplicate that arrives while the first request is still running waits for it and finds the entry the first request wrote. A check before taking the lock would race. I'll also fix the comment so it no longer says the cached DTO comes from `CreateOrderInner`. An early return inside the `try` leaves the transaction uncommitted and disposed by the `using`, which is harmless because nothing has been written yet.

The third problem is what happens after `transaction.CommitAsync()`. In create, the hub `PrintOrder` message and `NotifyNewExternalOrder` run before the cache is set. If either throws, the outer `catch` takes over: the order exists in the database, but there is no idempotency entry and the caller gets an error. A retry then makes a real duplicate. The update path already caches first, but a notification failure there still lands in the same `catch` and is reported as a failure. In both methods I'll set the cache first, then wrap the hub and notification calls in their own try/catch that only logs. Once the commit succeeds, the operation is a success. A missed print or notification is far less harmful than a duplicated order. Moving the notifications inside the transaction isn't an option, because the comment explicitly says they happen only after the commit.

Separately, the item projection further down builds each item with `Id`, `Price`, `ProductId` and `Count` but leaves out `GroupNumber`, so callers always see the default value. Adding `GroupNumber = t.GroupNumber` fixes that. I'll assume the target type already has the property, since no other file is meant to change. That needs checking when it compiles.

Some edge cases. The cached value is `operationResult.Value` from a successful run. Failed creates don't reach the `Set` call in the lines I have, but I should check the unseen middle of `CreateOrder` to be sure a failure can't end up cached. A cache entry written by the update path under the same id would also be returned by a later create with that id, which seems consistent since it is the latest DTO. The null check on the cache read covers a missing entry.

Tests should cover these points. A create or update that can't get the lock within the timeout returns failure and writes nothing. A second `CreateOrder` with the same idempotency id returns the first DTO and inserts no second order. If the hub client or the notification manager throws after commit, the call still succeeds, the cache entry is present and an error is logged. The item query returns `GroupNumber` values.